When no viewer is active, importing a pipeline file and opening the analysis panel from the GalraTra integration crash with a null reference. Instead, these actions should carry on with a null document so the downstream calls can handle the missing viewer themselves.

Two places dereference the active viewer context without checking it. The pipeline file import calls getActiveViewerContext().getDocument() directly inside the lambda given to RunAsync. The existing comment there says the value is null-checked only through the service call, but that check never runs, because the chain throws before GetExperimentAdapter is reached. In the analysis-panel path, vc can still be null after the fallback to getActiveViewerContext(), and vc.getDocument() throws before the panel action runs.

The least invasive fix is null-conditional access. It yields a null document, which matches the intent in the comment, and I'll reword the comment to say so. I'm not adding early returns because that would skip the panel action and the service's own handling. runActionWithLogging already receives vc, which may be null. Whether GetExperimentAdapter and the panel action accept nulls still needs a look. A test should trigger both paths with no active viewer and confirm that no exception is thrown.